The search dialog's column modes are confusing and don't line up. Several `SearchMode` values mean nearly the same thing: Exact, Contain, ContainWithMultiWord, Available, Begin, DateFromTo, RangeFromDate, TimeExact and SelectionCheckBox. The code that builds the dialog checks for one set of names, while the code that builds the WHERE clause checks for another. A column can therefore be shown in the form but never filter anything.

I want one small set of modes named after the kind of data: Text, Number, NumberBeginning, Date, Time and CheckBox. The form and the query should both use the same set. The Enter-key options also need clearer names: OkOnEnter and TabOnEnter.

Right now `CreateControl` gives a plain TextBox to columns whose mode is Exact, Contain or Available. It gives a TimePicker to TimeExact, a pair of date pickers named with "_From$" and "_To$" suffixes to DateFromTo, and a CheckBox to SelectionCheckBox. The two convenience constructors of `SearchLargeData2` default every column to Available. The loop that flags whether any column is a check box looks for SelectionCheckBox. The WHERE-clause builder in the search-basics class checks ContainWithMultiWord, Begin, Exact and RangeFromDate, and the value prefill uses those same names.

So the form and the query use two vocabularies for the same ideas. A column built as Contain, Available or DateFromTo is probably registered with that mode, and then it matches none of the builder's branches. If so, its value is silently dropped from the filter. The root cause is that the enum has grown duplicates for each concept, and each side picked different ones.

I could patch the builder to also accept Contain, Available and DateFromTo. That would keep all the duplicates, and the next caller would hit the same trap. Marking the old names obsolete would spread the confusion further. I'd rather collapse them:
- Contain and ContainWithMultiWord become Text.
- Exact becomes Number.
- Available and Begin become NumberBeginning, the prefix `like '...%'` search.
- DateFromTo and RangeFromDate become Date.
- TimeExact becomes Time.
- SelectionCheckBox becomes CheckBox.

Removing the old members turns every stale use into a compile error, so nothing can keep the mismatch by accident. The constructor default moves from Available to NumberBeginning, which keeps the prefix-match meaning. `AddTextBoxToSearchLst` registers its box as Text, which still gives the multi-word split search. The Enter-key modes get the same treatment: CloseStokeSearch becomes OkOnEnter and NextColumnWithinRow becomes TabOnEnter, since their old names describe the behaviour poorly.

For edge cases, a Date column still produces two pickers that are both registered as Date. The builder and the prefill must keep telling From from To by the "_From$" suffix rather than by mode. Time columns get a TimePicker, but I still need to check whether the builder has a Time branch at all. If it doesn't, that filter stays unused, and I shouldn't assume otherwise. Check-box detection for `chkCntSrchMode` has to use CheckBox, both in the count loop and in the layout branch, or check-box columns vanish from the panel.

Beyond this file and the search-basics class, every caller that builds a `SearchColumnInfo` or sets an `EnterKeyMode` needs the new names. The compiler will point to them. Old modes should be mapped by meaning, not by position, so that Contain becomes Text, not Number. The comment above the TextBox branch still says "Exact, Contain and Available", so I'll reword it to name the new modes.

A test should build a dialog with one column of each mode. It should assert the control type created and the WHERE fragment produced: a split `like` for Text, `like 'x%'` for NumberBeginning, `=` for Number, and a from/to range for Date. It should also confirm that the two default constructors give prefix matching, that a CheckBox column is counted and laid out, and that Enter fires OK under OkOnEnter and moves to the next column under TabOnEnter.